Two bugs in the report designer. First, saving a report back to its database record fails or stores bad data, because the report bytes are not sent as plain binary. Second, previewing a report shows no data, or fails when no data set is loaded, because the preview loses the registered data and system variables. Both saving and previewing should work reliably, with or without a data set.

When the designer saves, it builds an UPDATE against the quoted table and field names and passes the serialized report as the @Val parameter, typed FbDbType.Array. The report is a byte buffer headed for a blob-style column, not a Firebird array column, so the type is wrong. FbDbType.Binary is the type that matches raw bytes. Everything else in that statement stays as it is: the identifier quoting, and @Id still bound with AddWithValue.

In the preview path, the report is saved to a stream, the stream is rewound, and a new Report is built. Then the system variables are copied, RegisterData is called, and data sources are enabled, all before report.Load(stream). Load probably resets the dictionary, which throws away the registered data and the copied variables. So I move Load to come first and apply the dictionary setup after it. I also put a null check on _dataSet around RegisterData and the enable loop, since a designer opened without data would otherwise fail there. The variable copy should still run in that case.

GetDataSource could return null for a table the report does not know. I'll keep the current behaviour there, because RegisterData should create a source for every table. Tests should cover three things: saving writes bytes that read back as the same report; a preview after Load has the data sources enabled; and a preview with a null data set opens without failing.